The client cannot tell whether the signed-in account may see AI diagnosis results or enter image quality reviews. Screens need a simple way to ask the account manager this, so they show those features only to accounts whose feature list includes "AIDiagnosis" or "QualityControl".

The account manager interface already exposes account details, organizations, terminals and live terminals. It also raises FeatureCollectionChanged events. It has no way to read the current feature list itself, so every screen would have to track features from those events on its own. I plan to expose Features as a read-only list that is empty until loaded. I will also add two flags: HasAIDiagnosis, true when a feature is named "AIDiagnosis", and ifHasQCPermission, true for "QualityControl". The name ifHasQCPermission is odd, but views probably bind to it, so I am keeping it.

The implementation wraps the backing _features field and returns an empty list when it is null. The flags then read false before loading, not throwing. The test fake of the interface needs the three new properties. Tests should pin the null and empty case and match on each exact name.